The corner-computation code in the coordinate system's view update has misleading local names. The vector called RightHalfOfWidth really points from the center to the top-right corner, and BottomHalfOfWidth points to the bottom-right. Rename them so the names say what they are and the corner math reads clearly. Behaviour stays unchanged.

Today the method returns early if AxisX or AxisY is null. Otherwise it builds two half-extent vectors from AreaWidthDip, AreaHeightDip, ZoomX and ZoomY. The first has a positive x and a positive y half-extent, so it reaches from CenterInternal to the top-right corner. The second has a negative y, so it reaches the bottom-right corner. Adding or subtracting them from CenterInternal gives all four corners. The names RightHalfOfWidth and BottomHalfOfWidth describe neither vector. "BottomHalfOfWidth" is especially confusing, because topLeft is found by subtracting it. I'm renaming them to toTopRight and toBottomRight, since each is a displacement from the center to a corner.

This is a pure rename. I'm keeping the expressions and the corner assignments exactly as they are, so no tests change behaviour. An existing check that the corner points stay where they are after an update would still be worth keeping. In another file I'm doing the same kind of cleanup, renaming animX to animation, since it animates the whole view and not just the x axis.